The group-stage screen code is hard to read because several names don't match what they do. The comparer that orders each group table by points is named as if it sorted players by speed. Locals are called things like `x`, `tt`, `reglist` and `playerA`/`playerB` even though they hold teams. There is also leftover clutter: an empty `else` block and an unused counter. I'd like the names to describe what the code actually does and the dead bits gone, so the next person can follow the group-stage flow. Nothing about ordering, team selection or which team plays should change.

In this class, the `Start` path sorts `tournament1.wcTeams` and `tournament2.wcTeams` once `GameConstants.wcMatchNumber` is at least 1. It uses a private nested `IComparer` called `sortPlayerStatsSpeed`. The comparer casts both objects to `tournamentTeam` and compares `pointss`. It returns 1 when the first has fewer points, -1 when it has more, and 0 on a tie, so the tables come out highest points first. The doc comment already says this and warns that `ArrayList.Sort` is unstable for ties. Only the name is wrong: it talks about players and speed, which has nothing to do with group points. I'll rename the class to say it sorts teams by points, descending. I'll also rename its locals from `playerA`/`playerB` to `teamA`/`teamB`.

The other names are in the same state. The loop that marks the current match's team as playing uses `x` for a `tournamentTeam`. `teamLineUp` copies `ControllerScript.getArrayOfTopInternationalTeams` into `reglist`. The method that builds `GameConstants.wcPlayingTeams` reuses `tt` for every team it creates. I'll rename all of these to say they hold teams or top teams. I'm also cleaning up two small things. One is an empty `else {}` after the random-team-selection branch. The other is `int count = 0` in `teamLineUp`, which is never read.

I'm renaming in place rather than restructuring anything. The comparer could be turned into a lambda or LINQ ordering. But `wcTeams` is sorted through the non-generic `IComparer` path, and moving to generics would mean checking how those collections are typed elsewhere. That goes beyond a readability pass. I'm also leaving unstable tie ordering, the `pointss` field name and the hard-coded indices in `teamLineUp` alone. Those touch other code or behaviour.

The comparer is private and nested, so only this class can reference it, and both call sites are here. Changing those two `Sort` calls covers it. The renamed locals are all method-scoped, so nothing outside can see them. One thing I'll check: the `break` after setting `playing` has to stay, so only the first team whose `matchNumber` matches gets flagged. Another: in `teamLineUp`, the slot that duplicates `ControllerScript.team1Name` must still be replaced by the entry at index 8 of the top-teams array. The doc comment relies on that list having at least nine entries.

The list-building method also has to keep its order. The user's team at index 0 goes in first. Then comes the loop from `wcTeamArray.Length-1` down to `Length-4`. Then comes the loop from `Length-5` down to 1. Each team gets the same constructor arguments as before. Renaming `tt` touches every assignment and `Add`, so I'll read each one to make sure none was skipped or swapped.

Since behaviour shouldn't move, a test should lock in current outputs. Give the comparer teams with mixed points and check the sorted order is strictly non-increasing in `pointss`. For `teamLineUp`, use a team list where the user's team also sits in positions 1 to 7. Check that slot 0 is the user's team and that the duplicate becomes entry 8. For the playing flag, use several teams sharing a `matchNumber` and check only the first is set. For `wcPlayingTeams`, check the order and the `matchNumber` values against the two descending loops. These are easiest to check directly on the data.